The webcam screenshot always reports success to its callback, even when saving the image throws. It also leaks the temporary screenshot texture on every capture, and it leaves the camera running after the component is destroyed. Callers need the true save result, and resources should be released.

Right now TakeScreenshot reads the screen into a texture, encodes it to PNG, calls Apply, and then keeps the texture. Every capture leaves one more texture allocated. The save runs inside a try block. A failure logs "保存图片失败!", but takeCallback is still invoked with true, and the comment there even says so. I'll track a saved flag that starts true and is cleared in the catch, pass it to the callback, and update the comment. Once the bytes are encoded the texture is no longer needed, so I destroy it right away. _capturing is still reset in both cases.

Separately, nothing stops _webCamTexture when the component is destroyed, so the device keeps running. An OnDestroy that returns early when there is no texture, then stops it and destroys it, covers the case where the camera was never started. A test should destroy the owning GameObject and assert that the webcam texture is no longer playing. It should also check that a save action which throws makes the callback receive false.